When the IQFeed server closes one of the Level 1, Level 2 or lookup socket connections, the receive callbacks keep going as if data had arrived. A closed connection should end that socket's receive loop quietly, with no phantom data processing and no attempt to read again.

Each receive callback calls EndReceive on its socket (Level1Socket, Level2Socket, LookupSocket) and then builds a data buffer from bytesRead and carries on, probably ending by issuing another asynchronous receive. On a stream socket, EndReceive returning zero means the remote end has shut down the connection. The code does not check for that, so it goes on to process an empty buffer. It probably also re-arms the receive, which on a closed socket either completes at once with zero again, giving a busy loop, or throws.

The simplest fix is to return immediately when bytesRead is zero, in all three callbacks, before any buffer work or re-issue of the read. I would rather not add reconnection or error reporting here, because reconnect policy belongs elsewhere. Returning early only stops the loop cleanly. I still need to check that leaving the callback this way does not skip cleanup that the rest of the method does, such as state flags or disconnect notification. A test should close the server side of each socket and confirm the callback returns once, with no further receive posted and no data handlers invoked.